The player's possession input graph does not yet cover several cases. It should react when an object enters or leaves the possession probe trigger. Objects tagged Possessable need the current-possession comparison, and everything else should be limited to humans and dioramas. A visible player must not be able to pick a candidate and should lose any current one. Humans should only become candidates once the ReadThoughts training has been reached. A highlight has to go off when its object leaves the probe. Without these, stale highlights and possessions that should not be allowed can appear.

The graph already turns a candidate's highlight on through Relay_On_169, which feeds PossInst into the Highlight node. It also has the downstream relays that the missing pieces should reach: Relay_In_161 (the CurPoss comparison), Relay_In_165 (the human/diorama filter), Relay_In_162, Relay_In_63 (the no-candidate path), Relay_In_68, Relay_In_90 and Relay_In_0. What it lacks are the entry points and gates between them. Probe enter and exit events need a place to land. There is no tag split, no check for a visible player, no ReadThoughts gate, and no way to switch a highlight off.

I follow the pattern the rest of this class already uses. Each relay copies its inputs into the node's fields and calls the logic node's In. It then reads the node's output flags into test variables and calls the next relay for each flag that is true. Anything that touches PossInst runs the usual sync block that updates the previous-value copy. I could fold the tag check, visibility check and ReadThoughts check straight into the trigger handler or into Relay_In_68. That would break the one-node-per-relay shape the rest of the graph relies on, and every other relay here would then be the odd one out. So I keep each decision in its own relay.

Several relays are needed. Relay_Off_169 mirrors Relay_On_169 and calls Off on the same Highlight node. Relay_In_171 runs GameObjectHasTag on PossInst: HasAllTags goes to Relay_In_161 and MissingTags goes to Relay_In_165. Relay_In_176 reads the Visible parameter: true goes to Relay_In_177, false continues the search at Relay_In_68. Relay_In_177 is a Passthrough whose Out goes to Relay_In_63, so the visible-player case and the valid-use-object case share one way into the no-candidate path. That is better than each calling Relay_In_63 on its own. Relay_In_182 reads ReadThoughts: true goes to Relay_In_90, false skips to the next entry through Relay_In_0. For trigger 421, enter and exit both set PossInst from the event object. Enter then goes to Relay_In_171, and exit goes to Relay_In_162, after which Relay_Turned_Off_169 is meant to take the object out of Possables. While-inside only refreshes PossInst.

On edge cases, the two tag outputs should be mutually exclusive for a single tag. I still keep separate if statements instead of else-if, as the graph does everywhere, so no branch relies on that assumption. While-inside deliberately triggers nothing, so an object sitting inside the probe does not re-run the tag routing every frame. Exit always tries to switch the highlight off, even if the object was never highlighted. That has to be harmless for the Highlight node, and I need to check that it is.

Other parts of this class also need a look. That includes the field declarations for nodes 171, 176, 177 and 182, the tag value node 171 compares against, and the getters for the Visible and ReadThoughts parameters. The registration of trigger 421's three events also needs checking. The master-component lookups in SyncUnityHooks must cover the new parameter owners, the way the other graphs do for their property refreshes.

A test should check several things. A Possessable-tagged object entering the probe reaches the CurPoss comparison, while an untagged one reaches the human/diorama filter. Leaving the probe turns the highlight off and removes the object from Possables. With the player visible, the highlight and valid flags are dropped. With ReadThoughts unset, a human with a thought object is skipped and the walk moves on to the next entry.